Three admin pages misbehave, and the tests should pin each fix down. The policy configuration page sends the stored API password back to the browser. It should never do that. Leaving the password box empty on save should keep the stored value, and typing a new one should replace it. The entrance view page should still show an entrance's mapped in-terminal, with no error text, when the stored count of in-terminals is higher than the number actually mapped. The remote leave-policy view should show a policy name containing markup characters as text, not as HTML.

On the policy configuration page the load path copies the stored password into txtpwd three ways: its Text and two writes of the value attribute. The password therefore lands in the rendered markup. The dataset row that still holds it probably travels in the view state too. The fix on the page side is to blank the row's password and call AcceptChanges, so the cleared row is the only one kept. On save, an empty box falls back to the password read fresh from GetPolicyConfigurationDetails, and anything typed is saved as given. I am not reading the old password back from the view state, because that is exactly where it must not live any more.

In the existing PolicyConfigurationChecksAndSaves test, the seed update now sets password to 'api123'. The test then asserts that this string appears neither in the page nor in the base64-decoded __VIEWSTATE. That view-state check probably only works while view state is neither encrypted nor compressed, which seems to be the case here. I need System.Text for Encoding.UTF8. The test already saves with the box untouched, so after that save I assert that the column still reads 'api123'. I also add a final post with txtpwd set to 'api456' and check that the new value is stored. That covers both sides of the fallback: keep when empty, replace when typed.

For the entrance view, the admin path already loads entrance 9073 and sees "Q73 - QA In (reader 4)". I want the case where NoOfInTerminals says 2 but only one in-terminal is mapped. The page probably indexes terminals by the stored count and trips over the missing one. The outcome I want is simple: the mapped terminal still renders and no "Exception" text appears. I set the count with a direct UPDATE before the existing delete step. The entrance is deleted by the same test right after, so no separate restore is needed for that column. I keep the check on the fresh page and leave the existing btn_Restore assertion and the delete post working from the original page.

For the remote leave-policy view, the policy name is probably written into the markup without encoding. I rename policy 1 to "Probation <Trainee> & Intern" and expect "Probation &lt;Trainee&gt; &amp; Intern</b>" in RemoteView.aspx for EmpID 2. Matching the closing bold tag ties the check to the spot where the name is shown. A try/finally puts the name back to 'Probation Policy' so the other leave tests still see their seed.

Edge cases I am thinking about: a stored password that is empty. The load path skips it, so nothing changes there. A policy table with no row: the save falls back to the typed text, so an empty box then saves an empty password. Encoded output on the leave page must not double-encode names that are already plain.

The other files in this round, the muster roll and employee in/out script encoding, carry their own tests elsewhere. This file only needs the three checks above, plus the using for Encoding.